The respin feature cannot be presented yet. Before the chosen reels spin again, the scatters on the reels that stay must play their win movie, and the machine needs to know when all of them have finished so the respin can start. The win cycle also needs a way to make chosen symbols stand out by playing them while dimming every other symbol on the reels.

The win cycle already has a handler that counts finished scatter movies, unsubscribes each symbol as it reports, and raises ScatterPlayFinish once currentScatterShowCount reaches totalScatterShowCount. Nothing starts those movies, though, so the respin flow's handler for ScatterPlayFinish never runs. My plan is to validate the list with IsLegalScatterInfo, reset both counters, then for each scatter look up the symbol by reelIndex and rowIndex and cast it to LPLGAFSymbol. I set IsRespin first, because that is the state in which the symbol reports its movie's end. Then I subscribe SpecialSymbolWinMovieFinish and play it. Reusing the existing counting handler keeps the unsubscribe logic in one place and avoids a second completion path.

Edge cases need care. If IsLegalScatterInfo rejects the list, or accepts an empty one, ScatterPlayFinish never fires and the caller waits forever. I still need to check what it accepts, and whether the caller can pass an empty list. The cast throws if a cell does not hold an LPLGAFSymbol. IsRespin stays set after the movie, and whether something resets it probably needs a look.

For highlighting, I walk every symbol on every reel. Symbols whose SymbolName is in the given names get Play(false), and all others get Lose(true). A null names array would throw.

Tests should pin down three things. ScatterPlayFinish fires exactly once, and only after every given scatter has reported. Every subscription is removed afterwards. Highlighting plays exactly the named symbols and dims all the rest.